Playing a sound from an Awake that happens to run before the AudioManager's own Awake fails: the manager is reached through its lazy instance getter, but its source lists and cache don't exist yet. Sounds requested that early should play normally, whatever the startup order.

Right now the fields sources, newSources and cache are declared without values. Awake creates them, then sets _instance and calls init. The lazy getter path also calls init, but nothing there creates the collections. So when another object's Awake asks AudioManager.instance to play something before the manager has woken up, play works against null collections.

I'll give the three fields initializers, so they exist as soon as the component exists, whichever path reaches init first. That is simpler than duplicating the creation in the getter, and I don't have to work out whether moving it into init would reset state on a repeat call. I'll update the comment in Awake to match. Awake still builds fresh collections, though, which would probably drop any source tracked before it runs. That still needs a look. A test should instantiate a prefab whose Awake plays buttonPress, with the manager parented beneath it, and assert the sound is playing.